Under Mono, the last channel's name, which should show on the OSD at startup, does not stay visible. The text either falls outside the drawn area or the OSD is hidden right away. The OSD should show the channel name after startup, the same as it does on Windows.

The OSD paint code builds its inner and outer rectangles from ClipWidth and ClipHeight. Under Mono, the clip on the first paint still has the designer size, which is taller than the window. So vertically centred text lands below the visible area. I'll build both rectangles from the window's Width and Height instead and keep the osdBorder inset and the Math.Max(1, …) guards. Then the layout no longer depends on what the clip reports, and the left-mode outline offsets still apply against the same bounds.

A second cause sits in the form. Form1_Move hides the OSD whenever osdshown is set, and Mono raises Move just after Load even though nothing moved. I'll keep the last location in a field and hide the OSD only when Location actually differs from it. The field needs updating on every Move. A test should open the form and assert that the OSD is visible and still shows the last channel's name.